Two things in the web part of the photo album misbehave. Album titles containing characters such as an ampersand break the XML that the album search returns, so the Silverlight client cannot read it. The remote-picture page fetches any address it is handed. When the answer is not an image, it also fails to give back its connection to the photo service, so later picture requests stall. The picture page should only fetch from the photo service's configured picture hosts and answer other addresses with 403 Forbidden. It should keep working after failed fetches. Titles with special characters should come back intact. The client should also report failures instead of crashing.

Today the album search builds each album element with string.Format straight from AlbumTitle and Id. A title like "Tom & Jerry" therefore produces XML that does not parse. getPic creates a WebRequest for whatever url it receives and reads the stream as an image. It only calls response.Close() at the very end. When Image.FromStream throws because the answer is a feed rather than a picture, the close never runs. The connection stays held, and Mono allows only two per host, so the third request hangs.

On the server I wrap the response in a using block so it is released on every path, including the throwing one. I escape title and id with SecurityElement.Escape before formatting. An XmlWriter would also work, but the template-string approach is used throughout, and escaping the two values keeps that form. For the host restriction, I compare the url's scheme-and-authority against a comma-separated pictureHosts setting in Web.config. If there is no match, the page sets status 403 and returns before making any request. Matching on the whole authority, not just the host name, means a different port or scheme on a listed machine is refused unless it is listed. The Silverlight client gets matching care: it escapes the album id into the search query and checks e.Error before reading e.Result.

The fixture needs a user whose album title holds an ampersand. I cannot put that in the shared sample photos, so WebPart creates a temporary store directory. It symlinks the existing demo user into it, adds friends with a "Tom & Jerry" album, and passes the store's path to the start script. Dispose deletes the directory after killing the process. I still need to check that the start script accepts the store argument and hands it to the photo service stub. I also need to add pictureHosts to Web.config, probably listing only the 127.0.0.1 picture address the tests already use.

The tests should pin several behaviours. Searching albums for friends yields an AlbumTitle of exactly "Tom & Jerry", which proves the escaping survives a round trip through XML parsing. RemotePictureIsServedAsJpeg first asks three times for the demo album feed, which is not a picture, and expects 500 each time. Three failures is one more than the per-host connection limit. After that, the existing three picture requests must still succeed as 144 by 72 JPEGs, which shows the failed fetches released their connections.

Finally, the same picture requested through localhost instead of 127.0.0.1 must come back 403. This assumes localhost is not in pictureHosts, and it shows the check is applied to the authority before any fetch. The existing assertion that getRemotePic.aspx with no url returns an empty body stays as it is.